Callers of the SharePoint impl utility class cannot get a node's XML as text, or set a list item column value, through it. For these they have to go straight to the core utility class. The class should offer both, with extension-method call style, so callers can write node.GetString() and item.SetListItemValue(...). The goal is consistent, shorter calling code.

This static class already wraps several SVCoreUtility helpers, such as WriteFileBinary and Serialize, by forwarding to them unchanged. The XML-to-string and list-item-value helpers have no such wrapper yet. I'll add them the same way. A single-argument GetString, marked as an extension on XmlNode, forwards with indentation off. A two-argument overload takes the indent flag and stays a plain static call. SetListItemValue becomes an extension on SPListItem. GetReferenceId in the other file is also being turned into a SPListItem extension, so the call style stays uniform.

I won't reimplement any logic here. Each wrapper only forwards to SVCoreUtility, so null handling and formatting stay exactly as the core class does them. Marking a method with `this` requires the enclosing class to be static and non-nested. That is probably already true given the existing wrappers, but I should confirm it. The status-enum renames to Running are separate work. A test should check that GetString() on a node gives the same text as SVCoreUtility.GetString with indent false, and that the indent flag is passed through.